On an intraday chart with candles, a moving average drawn over the price chart does not line up with the bars it belongs to. The line's points sit two bars to the right of their candles, so a level the average reaches on one minute shows up over a later minute's candle and volume line. That makes the overlay misleading to read against prices. Each moving-average point should be drawn over the bar whose average it is. The other studies in the separate study pane should keep working as they do now.

Study_MovingAVG draws over the main chart's graphics. It walks records from DataStartRec to RC and moves X along by DrawXWidth for every record, so it stays in step with the candles only if it starts at the same record they do. In the intraday drawing path that is not the case. After the price and volume bitmaps are drawn, DataStartRec is lowered by 2 when it is greater than 7, to give the study-pane studies some lead-in. Only then is MyAllStudy called, and it reaches Study_MovingAVG while the value is still lowered. The loop therefore starts two records early at the chart's left edge, and every average lands two bars to the right of its own bar.

I do not want to undo the lowering, because the pane studies depend on it. Nor do I want to shift X by two widths inside the moving average, which would tie it to an adjustment made elsewhere. The cleaner fix is to capture the unadjusted DataStartRec before it is lowered, as lFirstRec. I pass that through MyAllStudy into Study_MovingAVG and loop from it. The other caller, the path that draws studies with the same Low and DrawYWidth, has to pass its own DataStartRec too. That path probably does not lower it, but I should still check. The ProcessStudyData call after the moving average keeps using DataStartRec as before. When DataStartRec is 7 or less nothing is lowered, so lFirstRec equals it and nothing changes there.

For the test I build 60 ticks: 30 around 100 and 30 around 200, cycling offsets of -1, +5 and +1. As 1 Minute candles that gives ten minutes at each level, with each minute opening at 99 or 199 and closing at 101 or 201. I add a moving average of period 2 in magenta by answering the frmMA dialog from a timer. The control name quavotraPeriod is unclear, but it is the period box.

The average first reaches its top value on the twelfth minute. The test finds the leftmost magenta pixel within a pixel of the line's top. It then finds the volume bars from non-transparent pixels on the bottom row of picVolume, where the first minute has none. Finally it asserts that the magenta pixel sits within one pixel of bars(10). Before the fix, that point would fall two bars to the right.